When an order is submitted, its trade capsule is paired with the command but carries no sign that a reply is awaited. Later broker transactions therefore can't reliably find the capsule waiting on them. A new order should wait for the transaction with its ClientOrderID, and a modify should wait for its order's changed transaction.

Right now the submit path sets TargetAccountID and adds _currentOrder with CurrentCap to PendingCommands. It clears CurrentCap and then calls store.TradeSendCommand. The only link between the capsule and the broker's reply is that PendingCommands entry. Nothing on the capsule itself says whether it is still waiting, or what kind of reply it expects. A lookup that walks capsules, which is probably TradeCapsuleFindPending, can't tell a new-order capsule from a modify capsule, and can't tell either from one that has already been answered.

I mark the capsule before it goes into PendingCommands. If CurrentCap.IsModify, I set PendingModify; otherwise I set PendingTransmit. The guard on CurrentCap being null keeps submits that have no capsule working as before. The flags must be set before the send, because the reply may arrive quickly. The matching code still needs a look, to confirm it matches PendingTransmit against ClientOrderID and PendingModify against the changed transaction, and that it clears each flag once matched. A test should submit a new order and a modify and check that each reply updates only its own capsule.